The test harness cannot exercise hotswapping during a hack fight. In the combat scene the Menu_Hotswap object is a bare, inactive stub whose fields are never set. The deck tests cover only buying a program at the hackshop, installing it, and slotting it from the hub's deck menu. Nothing checks that an installed program can be swapped in mid-fight, that the swap costs time units, or that the swapped-in program can then be used. I want an end-to-end test of that path. Without it, regressions in hotswap wiring or cost accounting would go unnoticed.

Today the one deck test does everything inline. It starts a new game, travels to the hackshop, buys the first stock item (an installer) with a right click into the deck's storage, returns to the hub, and opens the deck menu. A right click on the installer installs its program. The test then switches to the program tab on the program's family and drags the program from the grid onto ProgramSlot1. It finds the grid entry by scanning the UIItem_Prog children for the matching ability and building a "#N" name. On the combat side, the hotswap menu is only an inactive GameObject with a Menu_Hotswap component attached. Its family buttons, grid and slots are never built, so no test can click or drag inside it.

A second test needs the same setup: a bought and installed program plus its family. Copying the two dozen lines would be poor. I will pull them into a helper, BuyAndInstallAProgram, that returns the installed Ability and passes the family out. The family still comes from the installer's PROG_SECURITY or PROG_CORRUPTION tag, with Deception as the fallback. The hackshop step now asserts that the run output is empty instead of capturing a screen it never read. The grid lookup is also needed twice, once for Menu_Deck and once for Menu_Hotswap, so it becomes a static GridItem(menu, program). That works because both menus will share the layout menu/ProgramMenu/progGrid.

The shared layout is the real structural change. In the content builder, the deck menu's program-tab construction (family buttons, progGrid, five ActiveAbilitySlotIcon slots with drop handlers) gets factored into a ProgramTab routine. It takes the menu, the tab object, the slot array and a per-menu slot hook, so the combat scene's hotswap menu can be built the same way. CombatContent then calls DeckContent.AddHotswap with the roots and targeting instead of creating the stub. The hotswapper mention in the programs comment goes, since programs are no longer where it lives.

The new test installs a program, returns to the hub and starts the first mission. It jacks in at the terminal, enters the hack and travels to the security node. It then waits, bounded by 20 / GameHost.Step frames, until a non-mob active character is in the "targeting" state. That character should be the hack program, so the test asserts isHackProgram and takes the first mob as the sentry. It selects the sentry, fires hotswapButton's ActiveAbility and clicks, then picks the family tab, checks that the installed program is listed, and drags it onto Menu_Hotswap's ProgramSlot1. The drag alone must already set the fighting program's EquippedAbilities[1]. The screen must show hotswapCostText at 150.

Confirming must charge that cost to the program's turn, so usedTu should equal 150 and the cost text should vanish from the screen. The wait loops are the fragile edge. Both are bounded so a broken turn order fails on the following assert instead of hanging. The second loop waits for the same program to be active and targeting again, since the turn passes after confirmation. On that turn the test fires AbilityIcon1 at the sentry and asserts that its hP_current dropped. That proves the swapped-in program sits in the wheel's second slot and actually hits, not just that the data moved.

The original deck test keeps its assertions: the program listed by title, and equipped in the hacking control, the player's hack program and the slot icon. It now runs on the helper. Both tests end with NoProblems so any logged error from the new wiring fails them.